The news image in the main menu is only a bare image with nothing behind it. Nothing shows the platform's news mail when the main scene opens, and a player has no way to close it. The news should appear as a window at the main scene's start, showing the first news mail's image. Tapping the image should open the mail's link, and a close button or the back key should dismiss the window. If the image fails to load, the window should still appear. The ads test button should appear only when the debug Ads flag is on. The analytics debug window should also be reachable before the main scene opens.

Today `BuildNews` puts a `D_ImageLoader` straight under the parent, with `btnNews` and the `txtNewsLoading` label as its children. Nothing in the scenes calls `LoadUrl` or `SetButton`, so the news only works when a test drives it by hand. I want a window component on the "News" object whose `Start` reads `PlatformController.newsMail`. If the list has an item, it shows the window for the first one: it loads `image_url` into the loader and points the tap at `open_url`.

For the show and hide animation, I'll nest the loader, button and label inside a "NewsWindow" child driven by a fade-and-scale. The loader has to be active before `LoadUrl`, otherwise the url is only stored, so the window shows first and loads second. A `btnCloseNews` button raises `FC_Event.OnHandleUI_New_Hide`, and the window listens for the hide event. While the window is up, the current view becomes `VIEW_NEWS`. I still need to check how the back-key handling maps that view to the hide event so that Escape closes the window.

There are two edge cases. An empty mail list should leave the window untouched. A missing image should still leave `btnNews` on screen with a null sprite and the loader's failure logged.

In the debug panels, the analytics window currently lives in the main scene, but T01 needs it earlier. I'll build it with the splash scene's managers as a `DontDestroyOnLoad` object and drop it here, so it isn't built twice. The ads panel's `btnAdsTest` is always visible today. I'll keep a reference to it on `PlatformAdsTesting` so that component can show it only when `PlayerDebugMode.Instance.isAdsControllerEnabled` is set.

The tests should start the game with a news mail and check several things:
- the image's real dimensions load and the loading label is gone;
- tapping `btnNews` opens the news url;
- Escape hides the window and leaves `btnStart` visible;
- a missing image still shows `btnNews` with no sprite and logs the failure.

They should also check that `btnAdsTest` is absent on a normal start and present when the debug ads option is turned on.